The temperature actuator proxy, and the other worker proxies and control classes, still import the old `Interop.DataTypes` namespace. They also call the native layer through an unqualified `NativeMethods`. Now that the managed data types live under `Oca.Occ.DataTypes` and the native bindings have their own namespace, these files need to resolve against the new layout. Unqualified names can bind to the wrong type or fail to compile.

Right now `SetTemperature` and `EndSetTemperature` cast the result of `NativeMethods.TemperatureActuatorSetTemperature` and `NativeMethods.TemperatureActuatorEndSetTemperature` to `Oca.Occ.DataTypes.Framework.OcaStatus`. The file depends on `using Interop.DataTypes` to find `OcaTemperature`, `OcaUint32` and `OcaONo`. That namespace is being retired in favour of `Oca.Occ.DataTypes`, so I'm swapping the using directive. The native entry points now sit under `OcaNative`, and I'm writing that out as `global::OcaNative.NativeMethods`. Adding a `using OcaNative` would pull in its own `OcaStatus` and similar names, which would collide with the managed types. The gain control class already needs to tell `global::OcaStatus` apart from the managed one, and `global::` keeps lookup from being captured by anything nested under `Oca.Occ`.

The argument casts to ushort, uint and float stay exactly as they are, so marshalling doesn't change. This has to happen together across every proxy and control class that used `Interop.DataTypes`, or the build breaks. Any remaining references still need a search. A test should check that `SetTemperature` and `EndSetTemperature` still forward the session ID, target ONo and value and map the native status to the managed one.